The test comments in the game's test suites begin with tracking labels such as "J141:", "J132:" or "J165:", and some class comments start with "Issue 13". These labels refer to a work-tracking scheme that means nothing to someone reading the tests today. They clutter the descriptions and will go stale. Each comment should read as a plain description of the behaviour its test pins down, with the label gone and the wording otherwise unchanged. The tests themselves should stay exactly as they are, so only the comments change.

In this file each [Fact] has a one-line comment above it that describes the scenario. Examples are the ambient music turning to battle music while enemies are alive, the next scene's music being handed on and the editor silencing it, a shot-down fighter leaving a wreck, a capital ship breaking in two, combo scoring on a leaderboard campaign, no score without a leaderboard, and calibrated tilt steering the ship. Every one of these comments starts with a label like "J141:", "J132:" or "J165:". Those codes add nothing to the description, and a reader cannot look them up.

The fix is to delete the prefix and its colon and keep the rest of each sentence word for word. Rewording the comments would turn a mechanical cleanup into a review of every description, and the current descriptions already match the test names and assertions. Moving the labels into trait attributes or the method names is another option, but that would keep the dependency on the tracking scheme, which is what should go away.

The same cleanup is needed in the sibling test files. The battle and controls tests carry the same J-numbers, sometimes combined as "J124/J130/J131:". The class-level comments on the kit and controls test classes start with "Issue 13" or "Issue 13, second part". There the descriptive list after the colon should stay and the issue reference should go. In comments that run onto a second line, only the first line carries the label, so the continuation lines stay as they are. I also need to grep the rest of the project for leftover "J" + digit + colon patterns so nothing is missed.

No behaviour changes, so no new tests are needed. The check is that the project still builds and the existing tests pass unchanged. Only comment text is being edited, so any failure would point to an accidental edit outside a comment.